Closing a till from the mobile app does not work. The app opens a till that is not a web till, but the closing screen's initialization and the fecharCaixa close action both look up the user's open till as a web till. They therefore do not find the till the app just opened, or they find the wrong one. Operators need to close, from the app, the same till they opened there, with its balance and movements, so that the till actually ends up closed for that user.

In this WS service, the method that builds FecharCaixaInitializeTelaResponseWs and the method that checks the password and then calls fechamentoCaixaTransaction both fetch the caixa movement through Financeiro_Caixa_MovBLL.getCaixaAbertoByUsuario. Both pass FiltrarCaixa.CaixaWeb. The app's abrirCaixa path opens a till that is not flagged as web, so with the web filter the lookup does not return it. The screen data (Abertura_Usuario__Ide, the Caixa, and the last saldo from getUltimoSaldoByCaixaMov) comes from the wrong movement or from none, and the close fails or targets something else.

The fix is to use FiltrarCaixa.ListSozinho in both places, so the lookup matches the kind of till the app opens. I could instead change abrirCaixa to open a web till, but that changes what the app creates and probably how the rest of the system treats that till. Aligning the filter on the reading side is the smaller change. The two lookups must change together. If only one changes, the screen could show one till and the close action would close another. Other callers of getCaixaAbertoByUsuario with CaixaWeb still need a check to confirm they really mean web tills. I also need to confirm that ListSozinho returns a single till when the user has both kinds open.

A test should create a store whose user has an open till, as the GourmetLoja fixture does. It should assert that the ListSozinho lookup returns that exact CaixaMov Ide, run fechamentoCaixaTransaction on it, and then assert that hasCaixaMovAbertoByUsuario is false for the user.